Across the project, arrays and category lookups use bare numbers, such as the map category being read as store category 5. These magic numbers quietly go out of sync when categories, maps, drones or implants are added or reordered. Index and size them from the matching enums so they stay consistent.

In this file, the map data loader finds the maps category with a literal: storeItemManager.category[5]. It uses that both for the count of map items and for each item's name, which becomes the .map file path under Content/TileMap/LevelMaps/. The 5 has nothing tying it to the category order. If the categories are reordered or one is inserted before maps, the loader reads a different category's item names and fails to open files that don't exist. I will index with (int)EItemCategory.Maps, the same enum the other files now use to size the category draw table, so there is a single source of truth for the order.

The file-per-item naming rule stays as it is, so renaming a map item still means renaming its file. Other files make the same switch from literals to enum counts for inventories, implants, drones and per-map colour arrays. A test should check that the maps category resolves to the map items and that every map item's file loads.